The script that builds each HMI control, drives it with simulated touches and saves a PNG of it has become long and repetitive. Each control is set up with a run of separate property assignments. Every touch is a full DispatchTouchEvent/MotionEvent.Obtain call that repeats the same zeroes. That makes it hard to see what each section actually does. I want the script shorter and easier to scan while producing the same screenshots, text file and console messages. The one exception is the TrendGraph limits line, which should be trimmed to the X and left Y ranges.

Right now each control is built with a constructor call followed by one statement per property: CaptionText, CaptionVisible, MaxValue, alarm enables and values, and so on. Touch input is simulated everywhere with view.DispatchTouchEvent(MotionEvent.Obtain(0, time, action, x, y, 0)). That happens on the pie chart, the switches, the sliders, the keypad, the trend and graph, and inside the Drag and Pinch local functions. Only the action, the coordinates and sometimes the event time change from call to call. The noise hides the part that matters, which is where the tap lands and in what order.

For the controls, object initializers are the obvious tool. Every property set straight after construction can go into braces on the constructor line, and the long lists for CircularMeter, BarMeter and PieChart can wrap onto a second line. Event subscriptions stay separate statements because they refer to the variable. Value assignments also stay separate and come after SetContentView, since the order of layout and value may matter for drawing.

For touches, I'll add one small local function that takes the view, the action, x, y and an optional event time that defaults to 0. That covers every single-pointer event, including the ones in Drag and in the first and last events of Pinch. The two-finger events built by Fingers keep their own DispatchTouchEvent calls because they need multiple pointers. The helper should take View rather than SurfaceView so it works for everything. Down events keep time 0 and the Up or Move events pass the times they use today (50, 80, 100, 150, time / 2, time), so gesture timing and fling detection shouldn't change. The Touch calls in Pinch will pass no time, which matches the current zeroes.

A few smaller tidy-ups fit too. The four boolean flags on the trend (Legend.Visible, both MajorGrid flags and YRightAxis.Visible) can be one chained assignment to true. The centreX/centreY recomputation for the graph can be a tuple assignment. In the pie chart handler I'll rename the lambda parameter to s for consistency with the other handlers.

Two behavioural points need care. There is a trend.Operate() right after SetMarkerPosition and before Save. Operate is already called earlier, before the tap and drag, so this second call is probably redundant. I still need to check that the tap, drag and marker placement don't leave the trend in some other mode that the call was undoing, and that TrendGraph.png comes out the same. Separately, TrendLimits builds a very long string that includes the right Y axis range. I'm cutting it to the X range and the left Y range, which means the TrendGraph console lines no longer report the right axis. If anything compares that output, it needs updating.

For checking, I'll run the script and compare every PNG and Graph.txt against the previous output. They should match, TrendGraph.png included, if dropping Operate is really a no-op. The console lines for the pie slice, switch ValueChanged/Click, slider values, keypad value and graph limits should be unchanged. The one intended difference is the shorter TrendGraph limits line.